The case hub scene controller no longer compiles against the reworked popup and training code. The prompts it queues when a new identifier, location or bonus scene is unlocked still use the old prompt-data options. The skill-tree purchase callback also no longer matches the training manager's signature. A using or type reference in the file also trips the build. The hub should build again and keep showing these unlock prompts the same way: the item's sprite, the identifier's name where there is one, the generic 1920x1080 popup, and working skill-tree purchases.

The case hub builds a list of prompts when the player returns with new things unlocked. Identifiers get the identifier sprite and its name as a title. New locations and bonus scenes get a thumbnail from the thumbnail collection. Every one of these PromptData calls passes named arguments the constructor no longer has: isIconOnly, defaultSpriteName, title, spriteScaling and prefabPath. The constructor now takes a required modal bool, then spriteCollection, spriteId, imageTitle, targetAlpha and popupAddress, with the sprite and title parameters defaulting to null. So the hub fails to build, and I have to map each call onto the new names rather than reintroduce the old ones.

The mapping is mostly one to one. defaultSpriteName becomes spriteId, the identifier's title becomes imageTitle, and prefabPath becomes popupAddress with the same "UI/GenericPopup/UI_1920x1080" string. isIconOnly has no direct counterpart. Its slot is now the required modal argument, and I pass true, on the reading that these unlock prompts are meant to hold the player until dismissed. That reading needs a check against how the popup treats modal. spriteScaling at 0.8 has nowhere to go. I drop it and accept that the popup itself now decides image size, which means the sprites may render a little larger than before. That is worth a visual check. The location and bonus prompts never had a title, so leaving imageTitle at its null default keeps them as they were.

Separately, TrainingManager.OnUpgradePurchaseSelected now takes a second bool. From the hub's skill tree I pass false. The flag's meaning should be confirmed in the training manager before settling on it. It probably distinguishes this ordinary purchase path from some other caller, but I'm inferring that. The other arguments to _trainingUIScript.Init stay as they are.

On the usings, Rennelor.Sound appears unused here or no longer resolves, so I remove it. I should grep the file for any sound calls first. I also add an alias binding CaseElement to CMS.CaseElement. With CMS, Rennelor and other namespaces all imported, the bare name is probably ambiguous now that another CaseElement exists somewhere in scope. An alias fixes that without touching every use site, which fully qualifying each reference would. The sibling hub UI file moves to new parameter names as well (popupPrefab, passing the quest value), so other callers of the popup helpers may need the same treatment.

A test should pin down the three prompt kinds. It should check that each carries the right sprite collection and spriteId, that only the identifier prompt sets imageTitle, that modal is true, and that popupAddress is the generic 1920x1080 path. It should also check that a bonus scene without its own thumbnail still falls back to the scene definition's ThumbnailSpriteId. For training, confirming the purchase from the hub should reach OnUpgradePurchaseSelected with the UI script and false.